When an audio channel button that is switched on gets reassigned to a different channel, the old channel stays on. Moving an active button should turn its old channel off and its new channel on, so listeners do not keep hearing the stale channel.

Each channel toggle on the audio control is reported through nativeProxy.sendAudioChannel as channel;audio;state. An existing test covers a button that is off and then moves: there, both the old and the new channel end up reported off. The case that is not pinned down is a button that is on when updateButton gives it a different channel. Probably updateButton only relabels and rebinds the button. Nothing then tells the native side that the old channel is no longer wanted, and the toggle's "on" state is not carried over to the new channel. I still need to read updateButton to confirm this.

The fix belongs in updateButton. When the channel changes and the toggle is on, it should first send an off call for the old channel and then an on call for the new one. It should not just resend the current state for the new channel only. If the channel does not change, or the button is off, it should not send extra calls. The test adds a button on channel 0, switches it on, and moves it to channel 1. It then checks the exact order of the calls, without Distinct: 0 True, then 0 False, then 1 True.